Restoring a VM from a restore point crashes with a null reference when the backed-up VM is not recorded for the subscription. It should instead fail with a clear restore error that names the missing virtual machine, so callers and operators can see what went wrong.

The restore path looks up the backed-up VM in repository.VMConfigDatas using FirstOrDefault, matching on SubscriptionId and restorePointIn.VirtualMachineName. The comment above it admits that the datastore lookup just below dereferences the result without a null check. So when no matching record exists, existingVm is null and the next step throws a NullReferenceException, which gives the caller no useful message.

I'll add a null check right after the lookup and throw SelbeLixOpError, saying the restore failed because the named VM was not found. That matches the operation-error type this service probably already uses. I prefer this to switching to First(), which would throw an InvalidOperationException with no context. I'll also trim the comment so it no longer says the dereference is unchecked. A test should pin down that a restore point whose VM name has no record for the subscription raises SelbeLixOpError with that VM name in the message. It should also confirm that a VM recorded under a different subscription is treated as missing.